Where the code reads the selected year, it re-casts `yearSelection_input` to a ComboBox and stores it in a misleadingly named local (`keyword_input`, elsewhere `select`). Reading the selection directly would make these spots easier to follow, and behaviour must not change.

Today, both the query path and the Excel export path read the year the same way. Each takes `yearSelection_input`, converts it with `as ComboBox` into a local called `keyword_input`, then casts its `SelectedItem` to `ComboBoxItem` and reads `Content`. The sibling page does the same through a local named `select`, assigning `yearSelection_input` to a `ComboBox` with no cast. That suggests the field is probably already typed as a ComboBox, which would make the `as` conversion redundant. The name `keyword_input` also wrongly hints at a keyword search box. I still need to confirm the field's declared type before dropping the conversion; if it is a ComboBox, `SelectedItem` can be read from it directly.

I am keeping this a pure simplification. The `(ComboBoxItem)` cast and the `Content.ToString()` call stay as they are, so behaviour with no selection is unchanged. The existing comments describing that precondition stay accurate. I am not adding a helper method, because each of the four call sites is now a single line. Tests should pin down two things. The query still applies the selected year, and a blank year still drops the date filter. The export still writes the selected year into the cell at row 1, column 1 of "sheet1".